In FormLhPay, the WeChat/Alipay payment form, the timer that polls for the payment result is still called timer1, and its handler is Timer1Elapsed. Both look like designer defaults, so a reader cannot tell what the timer does without tracing every use of it. Please give the field and its handler names that say they drive the payment-result query and match the form's other private fields. Behaviour must not change: polling, the timeout, stopping on success and closing on exit should all work exactly as they do now.

The form keeps a System.Timers.Timer in the field timer1. EnterKey creates it lazily the first time a payment is still pending. It is built with QUERY_INTERVAL, SynchronizingObject set to the form and AutoReset false, and then started. Timer1Elapsed calls CheckPay. If the payment has not completed and mPayCode is still set, it either reports a timeout or restarts the timer for another one-shot tick. PaySuccess stops the timer. ExitCallback and the form's closing path both close it, each guarded by a null check.

There is no defect here; the name just says nothing. timer1 reads like a designer leftover, and most of the other private state in this class uses an m prefix (mIsPayed, mPayCode, mPayType, mPayInfo), though _liWaitingSecond does not. I'll rename the field to mQueryTimer and the handler to QueryTimerElapsed. Each name then states what it is for, and the handler name pairs with the field the way timer1 and Timer1Elapsed did. I considered also reworking the timer lifecycle, for example creating it in the constructor so the null checks could go. I'm not doing that: lazy creation is deliberate, since the comment in ExitCallback says the timer may never have been created, and mixing a behaviour change into a rename makes both harder to review.

The rename has to be complete inside the class. That covers the field declaration, the busy check in EnterKey, the construction block and its Start call, the Elapsed subscription, the Start at the end of the handler, the Stop in PaySuccess, and both Close calls. The handler is subscribed in code, not in a designer file, so renaming the method only needs the one += line updated. I should still search the project for timer1 and Timer1Elapsed in case a designer partial or another class refers to them. Since the field is private, any outside reference would be unlikely. The existing comment about closing twice being harmless stays accurate, because only the identifier changes.

Edge cases stay the same. EnterKey still returns early when the payment has already succeeded or the timer is enabled, so a second scan cannot start a second poll. The null guards still cover exiting before any pending payment. AutoReset false still means each tick re-arms itself only on the path where it calls Start.

A test should check that the behaviour is unchanged. A pending result should start polling, and a repeated EnterKey while polling should return without calling the pay service again. A successful CheckPay should stop the timer and mark the form as paid. Once the waiting limit is passed, the form should show the timeout error and stop re-arming. Closing or exiting before any timer exists must not throw. A clean build is the main check that no reference to the old names is left.